After a dead unit's body is taken off the board, the game manager still lists that unit with the other SHUnits. Code working from that list can then touch a unit that has no view anymore. The list should drop removed units. Separately, the game AI manager should no longer be initialized in the level setup.

The method in GameManager that builds the SHUnit list walks SHModel.Instance.Units and then SHModel.Instance.ObjectUnits. It adds every SHUnit it finds and skips only duplicates. UnitManager can now remove a dead unit's view for good and record it, and UnitManager.IsDestroyed tells whether that has happened. The list doesn't check that yet, so removed bodies come back through it. I add the IsDestroyed check to both loops. I don't delete the units from the model, because the model probably still counts them, e.g. in its countdown to destruction. IsDestroyed returns false for null and relies on ClearInstances clearing the set, so a new level starts clean.

In the level setup I also take out the GameAIManager.Instance.Init() call before TotalUpdate(). I still need to confirm the AI manager gets initialized somewhere else, or really isn't needed here. A test should destroy a dead unit's view, check that it's missing from the returned list, and check that living units and object units are still there once each.